The battle rule tests check stat calculation, but nothing pins down two other rules in the battle constants: which weapon types a given barrier stops, and how attack flags are combined and read back. A regression in either would quietly change combat results. Tests should cover both rules.

The battle rule tests currently end with a stat check asserting def and crit values. Constants.IsExecBarrier and the attack-flag helpers AddAttackFlag and GetAttackFlag have no coverage here. For the barrier rule, a single data-driven theory over weapon and barrier pairs reads better than several facts. The cases should pin down the boundaries: a NEAR barrier stops BEAM but not NONE_SHOOT, SHOOT_ALL stops BEAM_SHOOT, a NONE_SHOOT barrier does not stop BEAM, and ALL stops NONE_NEAR. Each case names the pair and the expected outcome, so a mismatch in the barrier table shows exactly which combination broke.

For the flags, the point is that each flag is a separate bit. I'll start from 0, add POISON, then add MULTIHIT on top. Both should read back true, and SPARK, which was never added, should read false. That catches overlapping values or an add that overwrites instead of ORing. I'm adding to the existing test class rather than making a new one, since these are the same kind of pure rule checks with no engine setup.